Some tool windows' designer code sets a font look through an `Appearance` object on the window. The tool window base class offers none, so that setting has nowhere to go. Those tools should build and show their designed font. A distinct "invalid" tool kind is also needed.

The tool window base class currently has static project state such as `Project` and `CurrentlySavingProject`. It also holds an enum of tool kinds ending in `Presentation` and `SearchInformation`. It exposes no `Appearance` member. The designer code of several tools assigns things like the font through `this.Appearance`. Those files probably fail to compile, or the font never reaches the window. Editing every designer file by hand would be undone the next time the designer regenerates them. I would rather give the base class a protected `Appearance` of type DevExpress `AppearanceObject`.

I create the object lazily, on first access. I hook its `Changed` event so that every change calls `ApplyTo(this)`, and the window picks up the font at the moment designer code sets it. If nothing touches `Appearance`, no object exists, and the window keeps its default look.

I also append an `Invalid` member at the end of the enum. Appending leaves the existing members' underlying values unchanged. It probably serves code elsewhere that needs an "unset" or "unknown" tool kind. Its uses still need checking, for instance any switch over the enum that should handle it.

A test should pin down two things. Setting `Appearance.Font` on a tool window should change that window's `Font`. A window whose `Appearance` is never accessed should keep its default font.